In the feed-water tests, three tests each reach into the main form's private ScalingT field by reflection, using the same long one-line expression to get the Scaling tab's grid. Because the expression is duplicated, it is hard to read, and if the field is renamed or retyped, every copy has to be found and fixed. I'd like the tests to get that grid in one obvious way. Their behaviour and assertions should stay exactly as they are, and any future test that needs the Feed, Adjusted Feed and Concentrate grid should be able to fetch it just as easily.

Today AdjustedFeedCO3RowFollowsTheDosingPh and the two later tests in FeedWaterTests each declare oGrid as clsScalingTable. Each one fills it by looking up the non-public instance field "ScalingT" on frmNewMain through GetType(...).GetField with BindingFlags.NonPublic Or BindingFlags.Instance, reading its value from the form f, and casting the result with CType. The code is correct, but it is copied word for word three times, and the field name is a string literal that the compiler does not check.

I plan to move that lookup into a single private function inside the test class. It will return the clsScalingTable, and a short doc comment will say that it is the Scaling tab's grid of the Feed, Adj. Feed and Concentrate columns. Each test will then set oGrid from that one call. I am not making ScalingT public, or adding an accessor on frmNewMain, just to serve tests. That would widen the form's surface for test convenience, and the other tests already accept reflection as the way in, so I keep the hack but keep it in one place. A function is a better fit than a cached field, because it reads the value when it is called. Tests click tabs before they fetch the grid and change the dosing pH after it, and if the form ever replaces the ScalingT instance, each caller should get the current one.

The edge cases do not change. If the field is renamed, GetField still returns Nothing, and the failure still surfaces at the call, so a rename now needs one fix instead of three. The function relies on f, which comes from MainWindowTest, and on the Reflection import the file already uses.

No new test is needed. The three existing tests cover the helper, and they should pass unchanged: the pH row showing "7.3", the 1500 feed value in row 3, and the six saturation rows with a positive first value. Other test files that use the same reflection pattern probably deserve a look, but this change stays within this class.